The table wrapper has two faults. Seeking by key leaves the record buffer stale, so fields still show the old record. Unicode string fields come back garbled, because decoding starts one byte into the field. Seek should leave the buffer current, and the strings should come back correct.

The other moves call OnRecordMoved, but Seek only calls AdsSeek and returns RecNo. Its comment even says it does not refresh the buffer, so anything read after a seek comes from the previous record. I make Seek call OnRecordMoved after the seek, as the other moves do, and rewrite the comment. The sibling Seek in the other file needs the same fix. I do not refresh only when the key is found. The caller gets RecNo regardless of the result, so the buffer should match whatever row the cursor is on. A test should seek to a key and check that a field value matches the target row.

The Unicode field getter builds its string from fd.index + 1 with length − 1. That skips a byte, misaligns the UTF-16 pairs and produces garbage. I decode the full slot from fd.index for fd.length bytes, in both files. The null check on the first char stays as it is. A test should round-trip a known Unicode value, and an empty field should still come back as null.